The token the screens get (built from the item's Items row and its database) does not carry enough of the context the new bank-deposit screens need. They cannot tell whether the business item is a head office, whether the station sits at the head office's location, or what kind of head office it is. They cannot find the country's currency or show its symbol, and they cannot learn the layout direction from the language. They also have no way to raise events back to the host. The token should carry all of this, so the deposit screens and reports can render and behave correctly for each item.

Today the token's constructor loads the dictionary for the language, reads the item's row from Items, and keeps iInvoiceItemId, plus the directories and the database the token came from. The deposit work in this change needs more than that. It needs the head-office flags and type from the same Items row (bHeadOffice, bHeadOfficeStation, iHeadOfficeType). It needs the country currency from the global parameter iCountryCurrency, and the currency symbols and short descriptions from the Currencies table. The screens also have to raise events to the host. Since the Items row is already loaded, I take the three head-office columns from it rather than querying again. iHeadOfficeType is cast to eHeadOffice_t, which only names Portfolio = 1, and 0 means none.

I read iCountryCurrency with short.TryParse, so a missing or bad parameter leaves it at 0 instead of throwing while the token is built. I keep a setter on it so a host can override the value. For the symbol I load the item's Currencies rows once into a CLstCurrencyInfo and compute sCurrencySymbol from it each time, instead of querying on every access. The edge case here is a country currency with no matching row, which depends on what GetCurrencyInfo returns when nothing matches, and I still need to check that. The layout direction comes straight from the language: English is LeftRight and everything else is RTL. GeneralEvent is created once per token.

Other code has to agree with this. The Items table must have the three columns and Currencies must have iItemId, iCurrencyId, sCurrencySymbol and sShortDesc, or the constructor fails. A test should build a token against a seeded database and check the head-office flags and type, iCountryCurrency and its symbol, that a missing parameter gives 0, and that eLangDir gives RTL for a non-English language.